Test starts of the program leave its background loops running: the status-bar updater, the network-camera reconnection loop and the Wi-Fi camera search. In the real program, closing the form kills the whole process, so these loops end with it. In tests, the process is the test host, so every start piles up more live threads. They keep touching disposed controls from their threads until Mono aborts them all at the end of the run. Each test host teardown should stop the loops its program started, leaving later tests undisturbed.

The test host builds a SymerixProForm. On dispose it stops its box-closing timer, ends hot-plug and disposes the form, then releases the library. Nothing stops the threads the form started. The program never stops them itself either. Its close kills the process (MainForm2.cs, probably), and this host cannot do that because the process is the test runner. So each start leaves the threads alive, and they run against controls that are already disposed.

I can reach the threads through the form's fields oThreadPlBotton, oThread_AutoApcConinte and WiFiCamera_UDP_oThread, using the existing Field helper. I will abort each one and join it while the form still exists, before Form.Dispose, so no loop sees a half-torn-down form. Thread.Abort is crude, but it is how the program itself ends such a thread, so the loops are presumably written to survive it. Adding cooperative flags would mean changing the program. Any field may be null if that loop never started, so I skip those.

The network-camera search's UDP receive thread in MainForm.54.cs is not held in any field. It stays blocked in its receive and I leave it alone. Closing its socket would throw on that thread.

Adding System.Threading makes Timer ambiguous, so the closer field has to name System.Windows.Forms.Timer explicitly. A test should start and dispose the host more than once and check that none of these threads is still alive afterwards.